The tower and sound code carries two misspelled names that make it harder to read and search. The thunder destruction count in Tower is spelled "thunderDestry", along with its derived local, and SoundManager exposes "PlayhitSound" with a lowercase "h", which breaks the PascalCase convention the other methods follow. These names should be spelled correctly. Gameplay, scoring and sound must stay exactly as they are. The rename matters because anyone looking for "destroy" or "PlayHitSound" currently finds nothing.

In Tower, a private int field named thunderDestry, set to 5, caps how many floors a thunder strike removes. The thunder branch computes thunderDestryReal as the smaller of that cap and floorNowCount, then passes it, times floorHeight, to each removed floor's ProcessFade. It also loops up to thunderDestry times. When no floors remain, it subtracts the cap from hitNeed, clamped at zero with Mathf.Max. The normal hit path calls SoundManager.instance.PlayhitSound(). Nothing here is broken. The names are just misspelled or wrongly cased, and the comments talk about "removing" floors rather than "destroying" them, so the identifiers don't match the prose around them.

I'll rename the field to thunderDestroy, the local to thunderDestroyReal, and the method to PlayHitSound. I'll do it in place instead of wrapping the old method name in a forwarding alias, because leaving both spellings around would defeat the cleanup. The method is public, so it's a breaking rename. Tower's call site changes together with SoundManager, and I still need to search the project for any other callers of PlayhitSound, including UnityEvent or SendMessage references set up in the inspector. Those hold the method name as a string and won't cause a compile error. The field is private and not marked serialized, so renaming it probably leaves no serialized data behind, though a quick check of the prefabs does no harm.

No logic changes, so the existing behaviour should stay put. A test, or a manual playthrough, should confirm that a thunder strike still removes at most five floors, that hitNeed never drops below zero, and that the hit sound still plays on each normal hit.